Seeding a new cafe database has two gaps. Payments and product flows are never registered as protected transaction objects the way orders and order items are, so they cannot be handled like other transactions. The menu import also builds category image paths with a hard-coded backslash, so `_category.png` is stored badly and imported as a food on non-Windows systems. Both should work on every platform.

The initializer registers protected objects one call at a time through PrimaryData.InsertProtectedObject. Tables sit in the Setting group. DbOrderItem and DbOrder sit in the Transaction group. DbPayment and DbProductFlow have no entry, so payment and product-flow data is probably missing whatever handling depends on that registration. The fix is to add two more calls in the Transaction group, labelled "Платёж" and "Движение товара", next to the existing ones. The tests that read payments and flows should then go through PaymentManager and ProductFlowManager, filtered by session or food, rather than reading the context directly. Whether the managers actually need the registration still needs a check.

The menu scan builds a category's ImageId as cp + @"\_category.png" and skips a food file when fp equals that same string. On a forward-slash filesystem the string never matches what enumeration returns, so the stored path is wrong and `_category.png` becomes a food. I'll use Path.Combine(cp, "_category.png") in both places so the stored value and the comparison stay identical. Comparing file names alone would also work, but keeping one full-path form is simpler. The test should build a temporary Menu folder holding one category with Чай.png and _category.png, with the working directory pointed there. It should check for a single category НАПИТКИ, ImageId equal to Path.Combine("Menu", "Напитки", "_category.png"), and a single food ЧАЙ.